When the defender's defence outweighs the attack, the "weak hit" sometimes does 0 damage instead of 1. This happens for the hero, for friends and for the magic ray, so a hit that should chip away at a tough enemy can do nothing. A weak hit should always do exactly one point.

In `Hero`, when `AtkCalc` returns 0, the fallback damage is `(int)(1.0f * Random.Range(0.7f, 1.3f))`. The cast truncates, so any roll below 1.0 becomes 0. Roughly the lower part of the range produces no damage at all. `Friend` and `MagicRay` use the same expression for their zero or negative damage fallback, so all three need the same fix.

Switching to `Mathf.RoundToInt` keeps the existing random-scaling form but maps the whole range 0.7 to 1.3 to 1. Hard-coding 1 or clamping with a max would also work. Rounding is the smallest change and stays correct if the multiplier is ever tuned. `RoundToInt` returns an int, which still fits the `long` damage in `Hero` and `MagicRay`. The test currently accepts a range of hp minus one to hp, which hid the bug. It should assert exactly hp minus one and check that the shown damage text matches.